The Game class and the dialogue box carry small amounts of noise that make the code harder to read and invite warnings from the IDE. Inside Game, the nested types are still written with a redundant "Game." prefix. Many plain string literals, such as spell descriptions, tutorial and story dialogue, and the "speak" sound name, carry a "$" interpolation marker even though they interpolate nothing. I want these tidied so the declarations read cleanly. Nothing players see or hear should change: every spell, description, dialogue line and sound must stay exactly as it is.

Right now the static terrain and spell declarations at the top of Game are written as `Game.TerrainType` and `Game.Spell`. The same goes for `allSpells` and the `selectedSpell` field. These declarations live inside Game itself, so the qualifier adds nothing. The spell descriptions are `$"..."` literals, though one, the one for Bewildering Grasp, already is not, and none contain a placeholder. The same is true of the tutorial dialogue queued when `tutorialComplete` is false, and the messages inserted into `queuedDialogue` for winning, losing, a threatened deep Wood, a destroyed camp or village, a lost forest sector, the first-cast praise and running out of essence. In DialogueBox, `game.PlaySound($"speak", ...)` is the same case. The mix makes it look as if some strings are formatted and others are not, which is misleading.

The fix is mechanical. I drop the `Game.` prefix wherever the code already sits inside the class, and I drop the `$` from literals that have no interpolation holes. I prefer this to the other direction, fully qualifying everything or marking every string `$`, because the unqualified form is what the rest of the file already uses. Examples are `new List<Spell>()`, `Dictionary<Spell, Transform>` and `new TerrainType(...)` on the right-hand sides. I am not touching the text content, the constructor arguments, the icon keys, the `grantsEnergy`/`grantsDefense`/`grantsSight` initializers, or the callbacks such as `WinGame`, `LoseGame` and the village placement lambda.

The one real trap in removing `$` is braces. In an interpolated string, `{{` and `}}` mean literal braces, while in a regular string they are just doubled characters. A single `{` would have been a hole. So I need to confirm that none of these literals contain a brace, and on reading them none do. The `\n\n` escapes behave the same in regular and interpolated (non-verbatim) strings, so the paragraph breaks in descriptions and dialogue are unaffected. Any string that genuinely interpolates elsewhere in the project must keep its `$`; I only touch the ones with no holes.

For the type names, resolution inside Game looks at nested members first. So unqualified `Spell` and `TerrainType` still bind to the nested types, even if a same-named type probably exists at namespace scope somewhere. I should still check that the nested definitions are what these fields mean. I also keep the declaration order of the twelve spell fields and the terrain fields exactly as is. The summary comment warns that the spell table must follow all twelve Spell fields because static initializers run in textual order. Reordering during the cleanup would reintroduce null entries, so I only edit text in place. `selectedSpell = Sight` keeps its default.

Other files may reference these as `Game.Spell`, `Game.TerrainType` or `Game.Charm` and the like. Those usages are outside the class and still need the qualifier, so they stay as they are. Only code inside Game benefits from the shorter form. DialogueBox gets just the one `$"speak"` fix in the speech-sound call, leaving the one-sound-per-frame logic alone.

Since the behaviour should be byte-for-byte identical, a test should pin exactly that. The description of each entry in `allSpells` and each queued dialogue string should compare equal to the current text. The spell table should contain no nulls after static initialization. The speech sound should still be requested under the name "speak". A clean compile with fewer redundant-qualifier and unnecessary-interpolation warnings is the other check.